After a sale, the customer upload runs while the company upload (and, on the payment path, the API upload) are already running. These uploads all change the shared transaction, so they can step on each other and send inconsistent data. The customer upload should finish before the company and API uploads begin, so that each server gets a consistent record.

On both upload paths the current code starts Customer_Thread and then immediately goes on. On the first path, when license.company is set and not "0", it aborts any old Company_Thread and starts a new one. On the payment path it also aborts and restarts Api_Thread. The comments say these threads change transaction. Only the store post is ordered ahead of them: it serializes transaction before any of them start. Nothing orders the customer upload against the company and API uploads, so they race on the same object. I fix this by calling Customer_Thread.Join() right after Start on both paths. Adding a lock around transaction inside each upload routine would mean touching every worker. Chaining the calls inside UpdateInfo_Customer would hide the order in a place readers don't expect. Joining keeps the sequence visible at the call site.

There is a cost. The thread that makes the store post now also waits for the whole customer upload, and the join has no timeout. If UpdateInfo_Customer hangs, the company and API uploads never start. I still need to check which thread runs these paths, in case it is the UI thread. The Abort calls on old threads stay as they are. I also update both comments. A test should check that the company and API uploads start only after the customer upload has finished. It should cover license.company set, empty, and "0".